The hand-maintained enum handling in the serializer reads poorly. Every CoplayType and AuthType value in the write and read switches appears as a bare numeric cast such as (CoplayType)2 or (AuthType)7. To check that a case matches the right member, you have to open the enum definition and count. I'd like these written as the named enum members, so the mapping between each member and its wire number can be read at a glance. The same cleanup is wanted for GameResult. What goes over the wire must not change: the same numbers are written and accepted, and unknown values still throw.

Right now the CoplayType writer skips the field when the value is the zero member. Otherwise it writes field header 7 as a Variant, then switches over the value. Each case label is a numeric cast of 0 through 3, and each case calls ProtoWriter.WriteInt32 with the matching literal. Anything else falls to a default branch, which the comment says throws. The AuthType writer works the same way for 1 to 5, 7 and 8, with 6 deliberately absent. The readers reverse this: they switch on the raw int, assign a numeric cast back onto the instance, and call reader.ThrowEnumException for anything unlisted. Nothing is broken. The trouble is that (AuthType)7 tells a reader nothing. A wrong pairing, such as a member renumbered in the enum while the serializer still used the old number, would look the same as a correct one.

I plan to replace each cast with its member name and leave the integer literals where they are. CoplayType becomes None, Group, GuildMember and Adventurer. AuthType becomes Impersonation, Bot, Simple, Guest, Google, Facebook and GameCenter. The literals passed to WriteInt32 and the read-side case labels stay numeric on purpose, because they are the wire contract. With a name on one side and a number on the other, each case states the mapping directly. I also change the zero check before the CoplayType header to compare against None, so the omit-when-default rule names the member it means.

This only preserves behaviour if every name carries exactly the value its cast had. Before I switch anything over, I still need to check the CoplayType and AuthType definitions: None must be 0, Facebook 7, GameCenter 8, and so on, and no member may be 6 in a way that suggests a missing case. If any value differs, this is no longer a rename. It would change what goes on the wire, and I would stop and raise it instead. A useful side effect is that named case labels catch mistakes at compile time. If two members share a value, the switch gets duplicate labels and fails to build. If a member is renamed or removed, the reference breaks instead of silently pointing at a number.

There is a tempting alternative. I could drop the switches entirely and write (int)value, or cast the read int straight to the enum. That would shorten the code, but it would throw away the validation. The comments say values outside the listed range must throw, both so unrecognised numbers are never sent and so undefined values are never stored. I am keeping the switches and default branches exactly as they are.

The GameResult serializer gets the same treatment: None, Victory, Defeat, Abort, QuickPlay and Disconnected, in both of its read paths and in its writer. Its zero check also compares against None, so the three enums end up in one style. Its comment about adding a member still holds: a new member needs a case in every reader and writer, and after this change that case is written by name.

Tests should pin down the wire format, not the source form. For every named member, a round trip should write the expected integer and read back the same member. A zero CoplayType should produce no field 7 at all. An AuthType of 6, or any other out-of-range value, should throw on write, and reading an unknown number should raise the enum exception for each type. Given the same values, these results should be identical before and after the change.